The preset-applying method in ColourManager names its local preset variable `p`. That single letter is hard to read next to the fields it copies from. It should get a descriptive name so the method reads clearly, with no change to what it does.

The method takes the entry at `colourPalettes[currentPaletteIndex].presets[currentPresetIndex]` into a local and copies its six indices into `colourIndexShip`, `colourIndexAlien`, `colourIndexEffect`, `colourIndexPowerup`, `colourIndexShield` and `colourIndexBackground`. It then calls `BroadcastChange`. The comment says the saved per-sprite prefs are left alone. The only trouble is the local's name. `p.indexShip` and the rest read as cryptic, and `p` says nothing about the value holding a `ColourPreset`.

I rename the local to `preset`, which matches its type and the comment above it. I keep the local and do not index into the array six times, because one lookup is clearer and less repetitive. This is purely a rename inside one method. The assignments, their order and the broadcast stay exactly as they are, and no edge cases change. No test is needed beyond making sure the project still compiles and that applying a preset sets the same six indices as before.